When a drawing text run carries its own symbol font, it gets ignored whenever the surrounding context also supplies a symbol font type face. The run's own symbol font should take priority, matching how the regular font name is already resolved, so symbol characters render in the intended typeface.

Right now the method resolves fontName with the run first: GetApplicableFontName(runProperties) and, only if that is null, the symbolDrawingFont. symbolFontName uses the opposite order. It asks GetFontNameFromTypeFace for symbolDrawingFont.SymbolFontTypeFace first and falls back to runProperties.DrawingFont.SymbolFontTypeFace. The comment even says the order is reversed. The result is that a run-level symbol font is overridden by the context whenever the context has one, and that contradicts the rule stated just above it.

The fix is to swap the operands so the run's symbol type face wins and the context is only the fallback, and to rewrite the comment to say so. I am keeping the null-coalescing shape rather than merging the two resolutions, because the two sources are different typed members. Tests should pin three cases: both sources set, where the run's symbol font comes back; run unset and context set, where the context's is used; both unset, where the result is null.